In SVG output for split-text barcodes (JAN/EAN-13, UPC-A, UPC-E), the leading digit gets a negative x coordinate when the barcode is drawn at the left edge. It is clipped or falls outside the image. The leading digit should stay inside the image.

In this file's SVG writer, the normal (non-even-spacing) path draws the first character of the code at `x - fontSize * 0.3f`. It then places the left group starting from `barcodeStartX + modWidth * 10`. When a caller passes x = 0, that first `<text>` element lands at a negative x, so the digit hangs off the left edge of the SVG. The bars are probably already pushed right to make room for this digit. If so, the extra 0.3·fontSize shift to the left is what causes the problem, and drawing the digit at x is enough to fix it. I'd rather do that than widen the canvas or move the bars further, because those would change every other coordinate.

The same offset pattern exists in the sibling JAN13 and UPC-E writers. I'll drop it there too and update the comment next to `qzNudge` that mentions the old offset. A test should render each of JAN13, UPC_A and UPC_E to SVG at (0,0) and assert that every text element has x ≥ 0.